The UI tests that drive the SQLMetal control through to generation can't find SQLMetal when run under Mono. They rely on the SQLMetalPath setting from the test assembly's config file. The tests need to locate the SQLMetal.exe beside the test binaries on any runtime, so the output tests can actually run.

ControlHost builds a SQLMetalOSUICtrl and drives it. When the control generates output it probably reads SQLMetalPath from its Properties.Settings. On .NET that value comes from the test assembly's .config. Mono's settings provider doesn't read that file, so the path is wrong there and the new output tests, which click lblNext and expect "Wrote …" plus real files, would fail. Rather than depend on config loading, I'll set the value directly once, in a static constructor on ControlHost, so it applies before any host is created. The Settings class is internal to the control's assembly, so I reach it by reflection: I get the type, read its static Default, cast it to ApplicationSettingsBase and assign through the indexer. This needs System.Configuration. The path is Path.GetFullPath("SQLMetal.exe"), which resolves against the working directory. That is probably the test output folder, but it's worth checking.

The tests themselves pin this down. GeneratesDbml, the code-language test and GeneratesMapAndCode should each produce files and output lines, and they can only do that if SQLMetal is really found.